Under Mono, asking the application to restart leaves the old process alive with no window. The restart call ends only the innermost message loop, so the process lingers. A restart should close the current process cleanly every time.

At present ForceAppRestart sets MainForm.terminate and calls Application.Restart. Another path, after ClearMainFormResources and a one-second sleep, calls Application.Restart directly. Under Mono, the Exit inside Restart only ends the innermost message loop. That may be the login's loop or a dialog's. The outer Application.Run keeps waiting with no window, so the process never ends. The new instance starts, but the old one hangs around.

My fix is to call Environment.Exit(0) right after Application.Restart inside ForceAppRestart. I also point the direct-call path at ForceAppRestart, so both restart routes behave the same way. That path now also sets MainForm.terminate, and I should check that this flag is harmless there. Relying on Application.Exit or unwinding each loop would depend on which loop is active, which is fragile. Exiting hard matches what a restart means anyway. On .NET the Exit is probably reached only after Restart has already launched the new process. A test should restart from inside a dialog and from the login, then confirm that the old process is gone.